In the secondary-email window, the helper that runs whenever the cloud-sync checkbox or the cloud-sync mode selection changes is called EnableDisablePassword. It does nothing with a password. It only shows or hides the Office 365 signature download error label. The misleading name, and a vague local flag inside it, make the code hard to follow. Its name and variables should say what it really does, with behaviour left exactly as it is.

Right now the method works out whether the cloud-sync checkbox is checked and whether the combo box selection (SelectedIndex + 1) equals CloudDeploymentMode.Office365. It stores that in a local called `enabled`. If the label exists, it makes office365SignatureDownloadErrorLabel visible when that holds and SecondaryEmailLastOffice365SyncSucceeded is false. Nothing touches a password field, so the name EnableDisablePassword is probably left over from some earlier purpose and now misleads. The local `enabled` also reads like it controls whether a control is enabled, when it really means "Office 365 is the selected sync mode".

I'll rename the method to UpdateOffice365ErrorVisibility and the local to isOffice365Selected. I'll keep the body's logic as it is: the null check on the label, the condition and the lookup of the secondary-email success flag. This is a rename only, not splitting the method or changing when it is called. Every call site has to follow: the branch in the enabled path near the top of the file, and the three handlers cloudSyncCheckBox_Checked, cloudSyncCheckBox_Unchecked and cloudSyncComboBox_SelectionChanged. XAML binds those handlers, not this method, so the markup should be unaffected, though I'll do a quick search for the old name. The main window has a twin method that reads LastOffice365SyncSucceeded. It should get the same name so the two stay aligned.

Since behaviour must not move, a test should check that the label becomes visible only when the checkbox is checked, Office 365 is selected and the last sync failed. In every other state it should not be made visible.